The test files each carry their own copies of the same small helpers: walking a control tree, reading a non-public field, making a temporary folder name. The copies have started to drift in name and signature. The vault tests should use one shared set of helpers, so that a fix or change happens in one place, while behaving exactly as before.

VaultTests defines its own `All`, `Get<T>` and `Folder`. `Folder` builds a temp path with the "rozpocitano-vault-" prefix and a fresh GUID. The other test classes repeat these helpers nearly word for word, and one of them calls its field reader `Field`. The shared `Ui` class, brought in with `using static Ui`, already has `All`, a `Get<T>(object, string)` with the same signature, and `Folder(prefix)`. So I can delete the local `All` and `Get<T>` and the call sites stay as they are.

I keep the local `Call`, `Set` and `New`. `Call` here takes any object and resolves by name only. `Ui.Call` takes a `MainWindow` and matches overloads by argument type, and the vault code calls methods on nested vault types too. A method of the class itself wins over a using-static import, so the local `Call` still binds. The same shadowing means I keep a local `Folder()` and have it call `Ui.Folder("rozpocitano-vault-")` with the class name written out. An unqualified call there would find the parameterless local method and fail to compile. The vault tests should pass unchanged, with folders still under the temp path and the same prefix.